The Install call in the deploy gateway builds two query strings: the real one, sent to the service, and a copy with the passwords masked that goes to the debug log. Right now their variable names are confusing. `WSlogQueryString`, `queryString1` and `WSLogQueryString1` don't follow C# local naming conventions, and they make it hard to tell which string is sent and which is only logged. I want clear, consistently cased names that make that difference obvious. Behaviour must stay exactly the same: the same parameters are sent, the log still masks the passwords, and the log message text is unchanged.

In this install method I build a `QueryString` called `queryString` that holds the real values: domain, SQL username, password and source, admin username and password, and force. Next to it I build `WSlogQueryString`, which gets the same keys, but the sqlPassword and AdminPassword values are replaced with "********". After that, `queryString1` and `WSLogQueryString1` hold the `ToString()` results. The masked text feeds both the "with"/"without" decision and the `_log.ReportDebug` message. The unmasked text is passed to `CreateChannel(...).Install` on the SOAP path.

Nothing is functionally broken. The problem is readability, and in code that handles credentials that matters. The names `WSlogQueryString` and `WSLogQueryString1` differ only in the casing of "log" and a trailing digit. `queryString1` says nothing about how it differs from `queryString`. Someone editing this later could easily pass the masked string to the service, or worse, log the unmasked one. The names should state what each value is for: one is logged, and the `...Text` variables are the rendered strings.

I'm choosing `loggedQueryString` and `loggedQueryStringText`, with `queryStringText` as the counterpart for the real one. I'm only renaming here. I'm not pulling the parallel `Add` calls into a helper, and I'm not deriving the logged string from the real one by masking afterwards. Both of those would change structure in credential-handling code, and the goal is a pure rename with no risk. The masking literal stays "********" for both password keys, and the log message is built exactly as before.

Edge cases: the conditions that decide which keys get added stay the same, including the `||` checks over the SQL and admin fields. The empty-string comparison that picks "without" or "with" now reads the renamed logged text, which holds the same value as before. Everything here is a method-local variable, so no callers are affected. I still need to check the non-SOAP branch further down the method. If it refers to `queryString1` or `WSLogQueryString1`, those references have to be renamed too, or the build breaks. That check is the "what else changes" part of this work.

For tests, I want to pin down that the string passed to `Install` still contains the real sqlPassword and AdminPassword values. The debug log should contain "********" for both, never the real values, and still say "without parameters" when no domain, credentials or force flag are given. A test capturing the `_log` output and the channel argument would lock this in, so a future mix-up of the two strings is caught.